Loading a saved device configuration fails when another program already has the file open for reading, because the loader demands exclusive access. Configurations should load even while another reader holds the file, and a test should prove this so the restriction does not come back.

Right now both the DeviceConfiguration(string) constructor and the file-loading path call File.Open with only FileMode.Open. That asks for read/write access and allows no sharing, so any other handle on the file makes the open throw. These loaders only ever read the bytes into an array, so I'll open with FileAccess.Read and FileShare.ReadWrite. That admits other readers, and even a writer, which matters because an editor or the device tool may hold the file open for writing. FileShare.Read alone would still fail in that case. The existing short-file problem, where a file under 4 bytes gives a negative array length, is a separate matter and stays as it is.

In the round-trip test, I'll hold a FileStream with FileAccess.Read and FileShare.Read around the LoadFromFile call. That pins down that loading succeeds while another reader is present, and the existing assertions confirm the data still comes back intact. The OfflineDevice summary claims the program opens model files exclusively, which will no longer be true, so I'll reword it to say only that those tests run one after another.